The test helper that hands out sessions holding the server's connected slot pairs a queue with a separate counting semaphore. This is more machinery than needed, and the two can drift apart. Next() should simply wait up to five seconds for the next held session and return it, with no separate signalling.

Today the `Holds` helper in `ServerTest` records each session that reaches `MirrorState.Connected`. It adds the session to `_all`, enqueues it in a `ConcurrentQueue`, and releases a `SemaphoreSlim`. `Next()` waits on the semaphore for 5000 ms, then calls `TryDequeue` and ignores its result, which is why `held!` needs its null-forgiving operator. So the count and the items live in two objects that must be kept in step by hand. If anything ever releases without enqueueing, `Next()` returns null quietly.

A `BlockingCollection<Held>` holds the items and the waiting in one place. The handler only calls `Add`, and `Next()` becomes a single `TryTake` with the same 5000 ms timeout and the same assert message. The semaphore field goes away. I could have kept the semaphore and checked the dequeue result instead, but that keeps the two-part design.

The `held.Go.Wait(30_000)` blocking and the disposal that lets every session go stay as they are. I still need to check whether `Dispose` should also dispose the collection. The existing tests that call `Next()` should pin this down. A session that connects must be returned, and the test must fail with "no session took the slot" when none arrives.